When a status effect definition is registered after the game's definition lookup has already loaded its cache, the new definition can't be found by name. Callers that register late, such as the sticky-hands setup, each have to clear that cache themselves afterwards. Registering a definition should make it findable straight away.

Right now the setup job destroys the old StatusEffectDefinition assets and then nulls the static `_definitions` cache once, before it defines ReduceFatigueUsage, StaminaFood and the rest. That one reset only helps if nothing has read the cache since. Any definition registered later, like the StickyHands one made through `StatusEffectsJob.Define` after `Resources.Unregister`, is missed by the cached lookup, so that caller has to reset `_definitions` by hand. The cause is that `Define` registers the asset under "StatusEffects/" + name but leaves the lookup's cache holding the old set.

I'm moving the reset into `Define` itself, after `Resources.Register`, and dropping the separate resets from the setup job and from the sticky-hands caller. Clearing the cache on every define costs a reload on the next lookup, which is probably fine for setup code. A test should register a definition after the lookup has run and check that it is found by name.